The database check reports integrity problems on a healthy database. This happens after the search index has been updated in the background, for example after merging people or deleting one. The check should report zero integrity damage in that case so users are not alarmed by false corruption reports.

Integrity currently runs PRAGMA integrity_check(100) straight on the check's connection and counts every line that is not "ok". The FTS5 table search_index caches its segment structure per connection. The search updater works on its own connection and merges segments away. When that happens, integrity_check on this connection walks the stale copy and reports missing segments as damage. Rebuilding or reopening the connection would be heavy. Instead I open a deferred transaction and do a cheap read of search_index first, a count for rowid = 0. That makes FTS5 reload its structure. Then I run integrity_check inside the same transaction so the snapshot it walks matches, and commit. The count-plus-first-five details logic stays unchanged.

The test needs a session whose search is ready. It should assert zero integrity damage at the start. Then it merges the first two duplicate matches and deletes one person, which drives segment merges in the updater, and asserts zero damage again.